The simulated-touch helpers in the test host each end their gesture with the same hand-written finger-lift: a frame with the touch Ended, then a frame with no touches. The joystick drag, the swipe and the side hold all repeat this tail. It is duplicated boilerplate, and if the lift ever needs to change, three copies could drift apart. I want one shared way of lifting a finger, with the simulated input each gesture produces left exactly as it is today.

Each gesture ends the same way today. The joystick drag with fingerId 5, Swipe with fingerId 1 and Hold with fingerId 2 all call Input.SetTouches with a single Touch in phase Ended at the final position and step one frame. Then they call Input.SetTouches with no arguments and step another frame. Only the finger id and the final position change between them. For Swipe the final position is start plus dir times 300 on x. The Ended touches set no deltaPosition, so nothing else varies. I'll pull this into a small private static helper that takes the finger id and the position. Each call site then collapses to a single line. A general gesture builder would cover more, but it would be heavier than this repetition calls for.

The main thing to keep intact is frame timing and order. The helper has to produce exactly one frame with the Ended touch and then exactly one frame with an empty touch list. Some game code probably reacts to Ended and to the absence of touches on separate frames, so merging the two frames or dropping one could change behaviour. I need to pass the same position each gesture used before. For Swipe that is the computed end point, not the last Moved position from the loop. Any scenario that uses these gestures should behave identically afterward. Re-running the existing scenarios for the drag, swipe and hold and seeing the same results is the check I'd rely on.